The active group call lookup probably now takes a cancellation token, so the session sync pass no longer builds against it. The sync must keep working as it does today: the lookup uses the realtime-aligned key and falls back to "no active call" on failure.

Today the sync pass starts three lookups at once and waits for all of them with Task.WhenAll. These are the dialogs, the contacts for the scope, and the active group call for the realtimeScope key. Each one is wrapped in SafeSyncStepAsync with a fallback, and for the group call that fallback is null. The group-call method's signature probably gained a CancellationToken parameter for other callers, so this call site needs to supply one.

I pass CancellationToken.None rather than wiring in a session token. None of the sibling steps in this pass take a token. After the WhenAll, the pass already checks whether it is stale or whether the active project key changed, and stops if so. Cancelling just this one lookup would not change that. Passing None keeps the behaviour identical, and the null fallback still covers failures. I should still look for other callers of GetActiveGroupCallAsync across the project and update them too. A test should confirm that the sync still gives null when the lookup throws, and the reported call when it succeeds.